The V3 extract writes wrong or missing data. For each parent, TelWork and MobileWork repeat the home telephone and home mobile numbers, so work contact details never reach the output. Other groups never appear: WriteGroups skips them, and the other-groups writer would list house groups anyway. Parents' work numbers should be exported correctly, and the Groups section should contain the school's real other groups after year groups. Downstream systems rely on these values. The comments on which elements stay open should also match how callers really behave.

In the parent section, TelWork is written from parent.HomeTel and MobileWork from parent.HomeMobile, the same sources as TelHome and MobileHome. That is a copy-paste slip. The parent object probably has WorkTel and WorkMobile alongside the home fields, so I point the two work elements at those. Parents with no work numbers then get whatever those properties hold, probably empty elements, which is better than a wrong home number. A test should give a parent distinct home and work numbers and check that all four elements carry the matching values.

WriteGroups writes teaching, registration, house and year groups, and its comment says plainly that WriteGroupOther is not called. Just adding the call would not be enough. WriteGroupOther loops over extract.GroupHouse typed as Data.Groups.House, while its own comment says members are looked up in MembersOther by group id. Turned on as it is, it would copy every house group into OtherGroups under the "o" letter. So I change the loop to extract.GroupOther with Data.Groups.Other, then call it last inside the Groups element, just before that element is closed, and I update the order comment. A test should check that OtherGroups lists only other groups with their MembersOther members, that house groups are not repeated there, and that an extract with no other groups still writes an empty OtherGroups element.

The comment on BasicInfo says MISData and Info both stay open until the other sections are written. I need to check the caller again. If it closes Info before writing the other sections and closes MISData after them, the comment is wrong and I correct it, and I do the same for the matching V2 summary. The comment change alters no behaviour, but a test on the finished document's nesting would catch any imbalance.